The catch blocks in the connection handling code name their exceptions `exc2`. That says nothing about which failure was caught, whether a reconnect attempt or a restart check. The names should say what failed so the error paths are easier to read and maintain.

In this file three catch blocks use `exc2`. The one around `ConnectionFacade.NewConnection(connectMediator, false)` holds a failed reconnect, which is then passed to `ConnectionLostAndError` through `Global.BeginInvoke`. Two others wrap `CheckRestartConnectionException(true, exc, ...)` and store the caught exception in `x`. In those two blocks the outer exception is `exc`, so `exc2` next to `exc` is easy to misread as the original error. I am renaming them by role: `reconnectExc` for the reconnect failure and `restartCheckExc` for the restart-check failure. I use the same name in both restart-check sites because they do the same job. The alternative is to keep numbered suffixes and add comments, but that leaves the confusion in place.

This is a naming-only change. Each new name must not shadow or clash with a local already in scope, which probably means checking near `x`, `exc` and `connRestarted`. Other files get the same treatment (`retryEx`, `saveExc`, `rollbackExc`), so the naming stays consistent. Behaviour is unchanged. A test adds little beyond confirming that the build passes and the existing connection-loss and restart tests still pass.